The engine's own data structures now describe forwarding/DND and phone properties with their own enum types instead of reusing the library's. The API callbacks that copy library replies into those structures still hand over the library's enum values directly. They no longer build, so the forwarding/DND and extension-data answers cannot be delivered. The callbacks should fill the engine-side fields with the matching engine values, so clients of the engine keep getting the same forwarding types and port type as before without ever touching library types.

Three callbacks in this file copy the forward/DND data field by field from a library reply into an engine return object: GetFwdDnd_CallBack, GetExtDevData_CallBack and GetAllFwdDnd_CallBack. GetExtDevData_CallBack also copies the phone properties. Most fields are strings, ints or bools and assign cleanly. Three are enums: extType, intType and PhoneProperty.portType. The callbacks assign them straight from GetFwdDndResult, GetExtDevDataResult.FwdDnd and the per-item entries of the all-forward reply. Each assignment is followed by a log line that prints the copied value.

The engine's target fields are now typed as CDataStrucMain.ExtFwdDNDType, CDataStrucMain.IntFwdDNDType and CDataStrucMain.PortType. These are the engine's own enums and are not the library's types. C# has no implicit conversion between two different enum types, so every one of those plain assignments is now a compile error. The cause is purely the type split. The data coming back from the server has not changed.

The smallest fix is an explicit cast to the engine enum at each assignment site. A cast goes through the underlying integer, so it preserves the value only if the two enums declare their members in the same order with the same numbers. I still need to check CDataStrucMain against the library's definitions member by member before I rely on that. The alternative is a mapping method per enum, either a switch or a parse by name. That would survive a reordering on either side, but it adds code for every pair, and other call sites in the engine appear to take the casting route too, such as the missed-call CallType and the system-data userDataType. Staying consistent with those and keeping the copy code readable outweighs the extra robustness, as long as the numeric values line up.

Casting has a quiet edge case. A value that exists in the library enum but not in the engine enum does not throw; it simply becomes an unnamed number in the engine type. The log line would then print a bare integer instead of a name, and clients switching on the value would fall into their default branch. Even when the values match, the log text now comes from the engine enum's member names, so the log wording changes if any names differ. This file is not the only place affected. I need to find every other spot where these enums cross the boundary in either direction. That includes the SetFwdDnd request path, which probably needs the reverse cast from engine to library types. The other callback files need the same treatment wherever their targets switched to engine enums.

I keep the casts inline rather than pulling the reply into a local. This matches how the surrounding code repeats the as-cast for each field, and it keeps the change limited to the three kinds of field that actually fail to build. The as-casts on clsAbsReply would still throw on a null if the reply were of an unexpected type, but that behaviour is not something this change touches.

A test should feed each callback a reply with every defined library value of extType, intType and portType. It should assert that the engine object carries the engine member with the same name and numeric value. A second check should compare the two enum definitions directly, member count and each name-to-value pair. That way a later reordering on either side fails loudly instead of silently shifting forwarding types.